The cannon's startDelay is not honoured. The player's cannon should fire its shot only after the configured delay, and CPU cannons should wait the same delay before their repeating fire loop starts. Today the delay is handed to routines that cannot use it, so shots come out at the wrong time or fail to start.

In setFire I store the muzzle transform and then call StartCoroutine by name with startDelay as the argument, "Fire" for the player and "continuousFire" for the CPU. continuousFire takes no parameter, so the delay cannot reach it and never causes a wait. The loop fires once every rateOfFire seconds from the start. Fire is probably a plain parameterless method rather than an IEnumerator taking a float, so starting it as a coroutine with an argument is also wrong.

For the player I will use Invoke("Fire", startDelay), which runs a parameterless method once after a delay. That keeps Fire unchanged instead of turning it into a coroutine. For the CPU I will give continuousFire a float delay parameter and wait for that many seconds before its while loop, so the existing StartCoroutine call passes something real. Because the wait sits inside the same coroutine, the stop by name in stopCPUFire also cancels a CPU cannon still waiting to start. Nothing cancels the Invoke on the player side, and I should check whether anything needs to. A delay of zero still waits about a frame, which is acceptable.

A test should check that no bullet appears before startDelay for either side. It should also check that the CPU then fires at rateOfFire, and that stopping during the delay means no shot is fired.